The form code that copies a ready-made set's templates into an order, moves work rows up and down, and prints process cards and the order invoice uses local names like drv, drv1, drv3, drv4, drvTemp and nom. These names say nothing about which table each row comes from, so the formula call and the NOMER swaps are hard to follow and easy to get wrong. I want every local row variable named after the row it holds, in line with the names used on the other forms. The form must behave exactly as it does now.

In the loop that fills an order from a ready-made set, the code moves tEMPLATEBindingSource to the set item's template and keeps that row as drvTemp. For each material row it keeps the template material as drv, the looked-up product properties as drv1, the unit of measure as drv3 and the new RASHODPRODUCT row as drv4. The works loop that follows reuses drv for the template work row and drv1 for the new RASHODWORK row. The two GetKolByFormula calls therefore read as drv3, drvTemp, drvPer and drv, and I have to trace each lookup back to know which width belongs to the template and which to the set. drvTemp also sits right next to the helper object temp, and it reads like "temporary" when it actually means "template".

These are purely local names, so I will rename them and change nothing else. The template row becomes drvTemplate. The material loop uses drvTemplateProduct, drvSvtProd, drvEdizm and drvRashodProduct. The works loop uses drvTemplateWork and drvRashodWork. These are the same names the other forms now use for the same lookups, including their own copy of the template-material loop, so the formula lines will read the same everywhere. I considered moving the shared template-copy logic into one helper, because the same pattern clearly appears in more than one place. That would change where binding-source positions are set and which sources move as a side effect, and it does not belong in a readability change. I am keeping to renames.

In the move-down and move-up handlers, nom becomes neighbour, matching the name the template-set form uses for the same swap. dr and nomer stay as they are, since they already say what they hold. The comments that refer to nom by name have to change with it, or they will point at a variable that no longer exists. In the two process-card handlers, drv1 becomes drvTemplate. drv stays the RASHOD row there, because the order card deliberately takes WIDTH and HEIGHT from drv rather than from the template. Clearer names should make that difference easier to see. In the invoice print handler, dr becomes drvOrder, and drv, drv1 and drv2 become drvOrg, drvClient and drvPodrazd.

The main risk is a name collision. C# will not let a nested local reuse a name declared in an enclosing scope, so I need to check that none of the new names already exist around these loops. drvRashod and drvPer are declared in the outer scope, and I am leaving them alone. drvTemplateProduct and drvTemplateWork live in sibling scopes, so they cannot clash with each other. Every use has to be updated, especially the six arguments of each GetKolByFormula call. If I swap drvTemplate and drvPer there by mistake, it still compiles and silently rescales every quantity wrongly.

Each renamed expression must keep exactly the same column and source as before. That means SVOISTVAPRODUCT_ID still from the template material, FORMULA_ID from the unit of measure, and the template WIDTH and HEIGHT before the set item's WIDTH and HEIGHT. KOL and KOLF must still come from the template material row. I will check each of these by reading them side by side.

No test file is in scope. A useful check is that the project builds, and then a walk through each renamed path. Adding a set to an order should still produce RASHODPRODUCT rows with the same KOL and KOLF, and RASHODWORK rows copied from the template's works. Moving a row should still swap NOMER only when TYPE_ID matches. Both process cards and the invoice should still print the same titles and sizes as before.